The city tests do not cover two things a player relies on. The first is the red dots on the main bar's HUD buttons. The quest button should light when the role's story task is done. The mail button should light when a mail arrives. The bag button should light when an item kind the bag lacked is bought from the shop. The second is a mine built in the resource area. It should show up in the city's build list, where it can be upgraded, sped up and finished. Both flows break quietly if nothing checks them, so the existing end-to-end tests should cover them.

The HUD test today clicks each main bar button and checks that its screen opens. It ends by toggling the bar and checking that the bar moves. It never looks at the TIPS children under MainUIPanel(Clone)/AnchorBR/MainBar/panel, which are the red dots. The build list test upgrades city buildings and checks that BuildManager.operateBuilds is empty afterwards. It never touches a building that lives in the resource area. Those buildings come from PlayerData.playerInfo.resourceInfos and show in the list under a "1:" key rather than "0:". Both gaps leave player-visible behaviour untested, so I am extending the two existing tests rather than writing new fixtures. The setup they already do, reaching the main city as Nova, is exactly what these checks need.

For the red dots I need a second client to send mail, so I open an Other named Bob on the same server inside the HUD test. The order is deliberate. The quest dot should be lit as soon as the city loads, because the story task is done. Mail and bag should be dark at first, which proves the later lights are caused by the events. Bob then sends a PACKET_SEND_MAIL_REQ addressed to Nova, and I wait for ButtonMail/TIPS. For the bag, I open the bag, switch to the shop toggle and let it settle for some frames. Then I pick grid entry 21, confirm, and accept the alert. I wait until that kind appears in BagPage, go back, and expect ButtonBag/TIPS. This only proves anything if entry 21 is a kind the fresh role does not own. I should check that before relying on it, because if the bag already held it the dot logic would have nothing new to react to. The test name grows to say it also checks the dots.

For the mine, the resource map tests already have a helper that builds a crystal mine. Rather than copy its taps, I make BuildCrystalMine internal so the city test can call it. I set play.server.WorkSeconds to 1 so the build finishes quickly. I enter the resource area from Statistics(Clone)/AnchorTR/Button and build the mine. Then I wait for a level 1 entry in resourceInfos and record its uID to name the list row. Next I raise WorkSeconds to 600 so the upgrade is long enough to need a speed-up. I return through ResourceMainUI's panel button, open the list on tab 1, select the mine and press BtnUp. I wait for BtnSUP, press it and confirm the alert.

The edge cases here are mostly timing. Everything waits on a shown node or on player data rather than on fixed frames. The exception is the shop toggle, where I give it frames before clicking the grid. The mine row key depends on the uID, so I look it up after the build has landed and not before. The WorkSeconds switch has to come after the first build, or the build itself becomes slow.

What the tests pin down: the quest dot is lit once the city loads, and the mail and bag dots stay dark until their cause and light after it. A resource-area mine reaches "Crystal Mine Lv:2" through the speed-up, and BtnUp returns. Host.exceptions stays empty throughout.